Programming a compiled project into the device cannot go through one shared per-table routine today. That routine needs, for each table (SRC, PE, ADDR, DAB, SLOTS, KBD, SLU), its row length, its READ, ERASE, SAVE and COUNT commands and a label. Nothing gives it those. The compiler's table lists also do not exist until something creates them, and the table-reset step only clears them. Every table list and descriptor should be ready before the compiler is first used, so that compiling and storing never meets an empty descriptor or a missing list.

The module declares the binary table lists (tablePE, tableADDR, tableDAB, tableSRC) and the descriptors of type Compiler.tBINTABLE (tabSRC, tabPE, tabADDR, tabDAB and the others). As far as I can tell, nothing builds them. initTABLES only empties the lists, so the first call on an unbuilt list probably fails. The new COMPROGRAM_MAN.store_tab reads t.rowLEN, t.cmdERASE, t.cmdSAVE and t.tabLAB. With a default descriptor, `data.Length \ t.rowLEN` would divide by zero or hit a null reference, depending on whether tBINTABLE is a class or a structure. That still needs a look.

I'll give the module a parameterless Sub New. VB runs it before the module is first used, so every caller gets built objects without having to remember an init call. Putting the creation inside initTABLES would be the other choice. But initTABLES is the per-compile reset, and the descriptors are fixed facts about the device protocol, so building them once fits better. Each descriptor gets its length constant (lenSRC, lenPE, lenADDR_ROW, lenDAB, lenSLOT, lenKBD, lenSLUBRICK), its USB_IO.USB_COMMAND_ID READ/ERASE/SAVE/COUNT set, and a short label that store_tab writes to the progress report.

SLU is the odd one. It goes to the device in 34-byte bricks, 204 bytes being six of them, through the brick READ/SAVE commands. It has no COUNT command, so ID_OK fills that slot. The count field must not be used for SLU. I'll say so in the summary comment for whoever reads it later.

Edge cases: store_tab uses integer division, so a trailing partial row is silently dropped. Each table's data length should be a whole multiple of its row length, and that matters most for SLU and its brick size. Empty data only erases. Only the four lists named above are created here. Any other lists the compiler fills (for example for slots, keyboards or SLU) may need the same treatment, and I'll check who feeds them.

A test should check three things. After the first touch of the module, all the lists are non-null and empty. Each descriptor has the expected row length, commands and label, with SLU using ID_OK for COUNT. store_tab on a descriptor gives the right number of SAVE rows for a data block that is an exact multiple of rowLEN.